The calendar item control's ItemTitle, ItemContent, IsSelected and IsEditMode properties are plain auto-properties. Setting them from code never reaches the registered dependency properties, so bindings and templates show stale values. Setting these properties from code should update what is displayed, and bindings should see the same values.

Today ItemTitle, ItemContent, IsSelected and IsEditMode are auto-properties. They store values in compiler-generated fields, while the control also has dependency properties named ItemTitleProperty, ItemContentProperty, IsSelectedProperty and IsEditModeProperty. Code that sets the CLR property is never seen by XAML bindings, triggers or property-changed callbacks on the DP, and a binding that sets the DP is never seen by CLR reads. Sibling controls such as CalendarAllViewItem, CalendarWeekAndDay and WeekAndDayItemsControl have the same mismatch and are being fixed together.

I make each CLR property a thin wrapper around GetValue and SetValue. That keeps one source of truth and lets templates and callbacks react. I don't add backing fields with manual change notification, since the DPs already exist. The casts assume each DP was registered with a matching type, string or bool, so I still need to check the registrations. A mismatch, like the Double/DateTime one in WeekAndDayItemsControl, would throw on the cast. A test should set each property in code and read it back through GetValue, and check the reverse direction too.